The supplies list page shows nothing useful today: its data is never loaded when the page appears, and tapping a row does nothing. The list should fill itself each time the page is shown, and tapping a supply should open that supply.

Right now ListeFournitureView's constructor only calls InitializeComponent, so nothing asks the view model for data, and no handler reacts when a row is tapped. I want to override OnAppearing and call LoadData on the ListeFournitureViewModel held in BindingContext. That way the list also refreshes when the user comes back to the page, which a one-time load in the constructor would miss. I use a null-conditional cast so the page tolerates a missing or different binding context.

For taps, I add an ItemTapped handler that passes the tapped FournitureModel's Persistent to the view model's OpenFournitureCommand. Navigation stays in the view model instead of the code-behind. The XAML still needs a look to wire the handler to the list. If the item isn't a FournitureModel, null reaches the command, so it should cope with that. A test should check that appearing triggers a load and that a tap executes the command with the row's Persistent.